The unit-change computations for analog input block 7, UNIT1 for the transducer side and UNIT2 for the output side, are hard to read and easy to break. The locals oldUnit and newUnit end up holding each other's meaning, so the guard and every UnitConversion call look backwards even though they behave as intended. Sibling blocks needed comments just to explain the crossover. I want the names to say what they hold, meaning the unit just written versus the one stored before, with conversion results, skip conditions, flag clearing and observer notification all exactly as they are today.

In both UNIT1 and UNIT2 the method declares oldUnit and newUnit, then calls the matching _cond method with ref oldUnit, ref newUnit. The ref arguments bind by position. As the sibling analog input files describe it, the _cond method's first slot receives the unit just written to the attribute and its second receives the unit read before the write. So the local named oldUnit actually holds the new unit, and the local named newUnit holds the previous one. The guard, newUnit != 0, is therefore a check that the previously stored unit is non-zero. Each UnitConversion(oldUnit, val, newUnit) call is really UnitConversion(new, val, previous).

Nothing is broken at runtime. The problem is that the code reads wrong. Anyone who fixes the apparent mistake by swapping only the conversion arguments, or only the guard, would silently reverse the scaling or skip conversions. The analog input block 1 and 4 files, and the PID block, carry the same crossover, and they have been or are being renamed the same way. Block 7 should match them.

A few fixes are possible. One is to leave the code alone and add a comment explaining the crossover, but that keeps the trap in place. Another is to change the _cond signature, but that touches shared generated-style helpers used by many blocks. I'll do neither. Instead I'll swap only the ref arguments at the call site to ref newUnit, ref oldUnit, so each local receives the value its name describes. Then I'll rewrite the guard and every conversion call in terms of the corrected names. The guard becomes (oldUnit != newUnit) && oldUnit != 0. Each conversion becomes UnitConversion(newUnit, val, oldUnit). Both still evaluate on the same underlying values as before: the new unit comes first, the previous unit last, and the zero check still applies to the previously stored unit.

This touches four conversions in UNIT1: SIMULATE4_TRANSDUCER_VALUE, SIMULATE2_SIMULATE_VALUE, XD_SCALE1_EU_100 and XD_SCALE2_EU_0. It touches thirteen in UNIT2: OUT2_VALUE, the OUT_SCALE EU_100 and EU_0, LOW_CUT, PV2_VALUE, the four limits and the four alarm values. Every one has to flip together. A single missed call would scale in the opposite direction while the guard still passes. The comments that mention "newUnit is 0" also need to say oldUnit, so they keep describing the zero check correctly. The trailing AttributeDelFlags for COMPUTATION_NEEDED and AttributeInformObservers stay where they are. They run on every path, including the skip cases. The eOffline branch and its contents are otherwise untouched, and the _cond call still passes false for informing observers.

On edge cases: equality is symmetric, so the unchanged-unit skip behaves the same. A previously stored unit of zero still means nothing is converted, but the flag is still cleared and observers still notified. The only risk is an inconsistent rename, so I'll scan each method for any remaining call that still reads UnitConversion(oldUnit, …, newUnit).

A test should pin the behaviour down, not the names. Take a stored unit of 5 and a newly written unit of 7, in offline mode. Every dependent value should be converted exactly as UnitConversion(7, v, 5) gives, and exactly once. With a stored unit of 0, no dependent value should change, yet COMPUTATION_NEEDED should be cleared and observers informed. With equal units, the same no-conversion outcome should hold. Running these against both UNIT1 and UNIT2, before and after the rename, should give identical results.